In the car entity's Awake setup, the local that holds the unscaled unit half-extents is called `vector3_1`. The name says nothing about what the value is, so the extent calculation is hard to read next to the comment that explains it. The variable should get a name that says it is a half-extent, with no change in behaviour.

Right now Awake builds a `Vector3` of (1,1,1) in `vector3_1`. It takes Abs of each component, then multiplies each axis by `transform.localScale` to set `scaledExtent`. The comment already says these are unit half-extents scaled per axis. The variable name hides that, so I rename it to `halfExtent` in every place it appears. I leave the values, the Abs calls and the per-axis multiplication exactly as they are, and the following `SetPosition` and `slotInfo` setup is unchanged too. I keep the Abs calls even though they do nothing on constant positive inputs, because removing them would change the shape of the code rather than just its naming.

The same pattern appears in the base driveable entity, where the half-extents start as (0.15, 0.5, 0.5). Renaming it there as well keeps the two classes consistent. No test should change: `scaledExtent` must still come out as the component-wise product, for example (2,1,3) for a localScale of (2,1,3).